The Mainform code no longer builds against the current rate engine and quote helpers. Some names it uses, such as the full-name parser and the way the first quote is read from Quote_Inputs_Universal, do not resolve any more. Mainform should compile again with name parsing and the Arkansas/California licence-number prompt before printing working exactly as they do today.

ParseNames declares its parser as MoORateEngine.FullNameParser but constructs it with a bare New FullNameParser. The qualified form probably fails now because the parser is no longer reached through MoORateEngine. I'll use the bare name in the declaration too, so both sides agree, rather than adding an alias or moving the type back. PrintAction reads the state through getQ.Item(0) in the If and again in the Select Case. That probably no longer resolves against whatever getQ is now. Writing getQ(0) works whether getQ is a default-indexed collection or an accessor that takes the index. The comparisons to MoORateEngine.Enums.State.Arkansas and California, and the statename text, stay as they are.

Other parts of Mainform need the same kind of fix. Quote_Inputs_Universal.re becomes getRE in the partnership check, and isForGeneric becomes Quote_Strings.isForGeneric. I should still search the rest of the class for other getQ.Item or MoORateEngine.FullNameParser uses. The main check is that the solution builds. A useful extra check is that printing an Arkansas or California quote still asks for the agent's licence number, and that other states do not.